With the Mk12 joystick driver, a frame where the emerge value changes at the same time as the release value emits a stop and then, immediately, a release. That undoes the emergency stop the operator just triggered. In such frames only the stop should be sent.

Today the handler compares `data.GetEmerge()` against `_lastEmerge` and writes `JoystickChassisEmerge(true)` on any change. Separately, it compares `GetRelease()` against `_lastRelease` and writes `JoystickChassisEmerge(false)`. The two checks are independent, so if both bits flip in one frame, a stop goes out and a release follows right after it. Whatever consumes the stream ends up released. Stopping should win here. I'll record whether emerge changed in this frame and let a release through only when it didn't. I'm keeping the existing rule that any emerge change, in either direction, sends a stop. Reordering the writes would still send a release in the same frame as the stop, so it doesn't help.

`_lastRelease` presumably still updates to the new value in that frame, so the suppressed release doesn't fire again on the next frame. I should confirm that. The integration test that replays frames over the pty expects `stop.jsonl` to hold true, false, true. After this change it will be true, true, and the wait condition drops from 3 lines to 2. That pins down that the release in the simultaneous-change frame is dropped.